In the StripNeon class, the tube's vertical position (35.4, "tube surface") sits in a private constant with the two-letter name TY. Next to H, Tube, Thick, GlowThick, Margin and Lit, it is easy to misread as a generic "Y" or a typo. It is used across the render path and the glow-bitmap sizing. Please give it a self-describing name so the positioning math reads clearly. Nothing should change in behaviour: the tube, dashes and glow should render exactly as they do now.

StripNeon keeps the tube's vertical centre in a private const named TY, set to 35.4 with a trailing comment, "tube surface". Everything vertical is laid out around it. The tube rectangle starts at TY minus half of Tube. The tube glow bitmap is offset up by Margin from that same point. Each dash glow is placed at TY minus half of GlowThick minus Margin, and each rounded dash band at TY minus half of Thick. When the glow bitmap is built, its height is Margin plus half the shape height plus the gap from the tube down to H (H minus TY), so glow below the strip's bottom edge is cropped. The name is cryptic and only the comment explains it. In expressions like H - TY or TY - (Tube / 2), a reader has to jump back to the declaration to see what is being measured.

I will rename it to TubeY. That keeps the Y, which signals a vertical coordinate, and ties it to the Tube thickness constant it is combined with. I considered a more elaborate name such as TubeCenterY or TubeSurfaceY. That would make the long Rect expressions even longer. The existing comment on the declaration already says "tube surface", so I'll keep that comment as is.

There are five references to update: the two tube rectangles, the dash glow, the dash band, and the bitmap height calculation. The constant is private, so nothing outside the class can depend on the name. I still need to grep the file for any other TY uses to be sure all five are caught. A missed one would fail to compile rather than misbehave, so the risk is low. The value 35.4 stays the same, and so does every arithmetic expression, with only the identifier swapped.

A test here is about confirming nothing moved. Rendering a strip at a given width and level before and after should produce identical pixels. The glow bitmap dimensions at a couple of DPI scales should also be identical. This matters most for the height term built from H minus the tube position, because it decides the cropping of the lower glow.